Nested marked-content spans produce wrong text when extracted in logical order. Suppose an outer span carries replacement text (ActualText) and an inner span carries its own replacement text. When the inner span closes, the extractor emits the outer span's replacement and then forgets it. Text is duplicated or put in the wrong place, and the outer span's close emits nothing. Nested TagSuspect ordering regions have the same problem: an inner region's end reverses the block that the outer region started. Only the mark that started a replacement or reordering should end it. This applies to both extractor implementations.

The extractor stores only one pending replacement in actualText, and only when none is already active. So an inner span's own replacement is correctly ignored at the start. The end-of-span handling looks only at the popped mark's properties. If that mark has any ReplacementText, it appends the stored actualText, applies the odd/even reversal based on reversedCharsLevel, and clears it. An inner span with its own replacement therefore finishes the outer one early. The existing comment even admits this. TagSuspect works the same way: tagSuspectOrderingStartIndex is set once, and any end mark with TagSuspectOrdering reverses from that index.

The cause is that the code records the state but not who owns it. I plan to store the mark that started each region, as actualTextMark and tagSuspectOrderingMark. At the end mark, I act only if the popped mark is that same instance, using ReferenceEquals, and clear both fields together. I'm relying on markStack returning the same PdfContentMark object at the end as at the start, which the pop appears to do. Another option is a depth counter, but that needs separate bookkeeping for spans with and without replacement text. Storing the owner is simpler and follows the existing "first one wins" rule directly. A full stack of replacements isn't needed, because inner replacements are deliberately ignored while one is active.

Edge cases: an inner span without replacement text never matched the condition before and still doesn't. An unbalanced end mark, or one whose start was ignored, now does nothing instead of using stale state. The reversal of the replacement inside reversed-chars regions stays the same. The other extractor implementation keeps the same state pattern, so it needs the identical change so the two stay consistent.

Tests should cover these cases. An outer ActualText span containing an inner ActualText span should emit the outer text exactly once, at the outer span's end. Nested TagSuspect regions with ordering flags should reverse only the outer block, once. A single, non-nested span or region should give the same output as before. It is probably worth one case inside a reversed-chars region too.